In CameraZoom, the method that computes the center point between players is cluttered. It sets up a redundant temporary copy of the center vector that is assigned and then overwritten, and it builds a zero vector by hand. I want it tidied for readability, with the same result.

GetCenterPointBetweenPlayers starts centerPoint as new Vector3(0, 0, 0) and copies it into centerPointV3, which is never read before it is overwritten. The loop over Players fetches each PlayerController and accumulates into centerPoint and count. After the loop, centerPointV3 is reassigned to centerPoint / count when count > 0, or Vector3.zero otherwise, and then returned. The extra variable adds nothing and makes a reader wonder whether the early copy matters. It doesn't, since it is replaced unconditionally.

I'll start from Vector3.zero, drop centerPointV3, and return the ternary directly. Behaviour must stay the same: with no counted players the result is still Vector3.zero, so dividing by a zero count is still avoided. The loop body stays untouched. A test should check that the average of several positions comes out the same as before, and that zero counted players returns Vector3.zero.